The share panel's camera field is named `guiCam`, but it is found by the "Sharecam" tag and used only to raycast clicks on the Facebook and Twitter buttons. The name suggests a general GUI camera, which misleads readers. It should be renamed so its purpose is clear, with no change in behaviour.

The private field `guiCam` is assigned from `GameObject.FindWithTag("Sharecam").camera` during Facebook initialisation. In the update path, while `IsShareOn` is true, it is used for `ScreenPointToRay` on the mouse position, and then a raycast against layer 30 on mouse-up. Nothing about it is a generic GUI camera. The name makes it look like it could be shared with, or confused for, other UI cameras. This is part of a wider naming cleanup; `HighScore` gets a similar treatment for its achievement dictionary and split-name array.

I'll rename it to `shareCam` to match the tag it is looked up by. The field is private, so the rename only touches the declaration, the assignment, and the ray construction. I still need to check that no reflection or string lookup refers to `guiCam`. There is no behaviour change to test. Compiling cleanly and checking that the share buttons still respond to clicks should be enough.